A car that crashes into a wall can still count as parked if it then reaches the parking place. The level gets recorded as a success even though the crash window is showing. A crashed car should never be credited with parking, so players can't succeed after failing.

The stage's Park() only checks `_car.Parked` before starting the ParkingPlaceOnParked coroutine. Once a collision with a wall marks the car as crashed and the TimeAttackFinishWindow shows "Crashed", a parking trigger that fires afterwards still runs the parked flow. That probably bumps the level's TimesSucceed. The smallest fix is to add `!_car.Crashed` to that guard, so both "already parked" and "crashed" block the parking coroutine. I'd rather do that than tear down the parking trigger on crash, because the guard sits where success is decided and covers any order of events.

For the test, I'll extend the existing crash scenario in the game tests. It collides Car_1(Clone) with Wall and then fires the parking trigger. I'll keep a handle on the GameRun so I can assert that the single level in the profile has TimesSucceed equal to 0. The existing assertions stay in place: the crash label still shows, and pay-and-go still opens ShortOnMoneyWindow when the player is short on gold.